The segmented progress bar gets its scale wrong whenever Min is not zero. Value, the two segment limits and the mark are all read as if counted from zero, so a bar running from 50 to 100 with Value 75 lights nearly everything instead of half. It also lights one rectangle too many: a Value of Min still shows one lit rectangle, and 90 out of 100 lights 23 of 24. Each repaint also leaves the brushes it fills with undisposed. The bar should show Value's real share of the Min–Max range and release what it draws with.

Right now both the rectangle colouring and the mark drawing use only the span. The step is pixelsPercent = (m_max - m_min) / m_numberOfRectangles, but progressPos, seg1Pos and seg2Pos come from m_value, m_segment1Value and m_segment2Value divided by that step, with no Min subtracted. The mark works the same way: it multiplies m_markValue by pixelsPercent. The field comment on m_min admits that these values are "counted from zero". With Min 50, Max 100 and Value 75, the step is about 2.08 and progressPos comes out at 36. That is past the 24 rectangles, so every rectangle is lit.

There is a second fault in the tests inside GetRectangleBrush. They all compare with <= progressPos, and positions are zero-based, so progressPos + 1 rectangles get lit. The default Value 90 rounds to 22 and lights indices 0 to 22, which is 23 rectangles. A Value of 0 still lights index 0. I want progressPos to mean the count of lit rectangles, so the lit test becomes position < progressPos in all three zone branches. The zone limits keep <= and >, so an index equal to a limit still stays in the lower zone. After the fix the defaults give zone 1 for indices 0 to 6, zone 2 for 7 to 21, and 22 and 23 unlit. The m_value >= m_max override still forces all 24 lit. I considered subtracting one from progressPos instead, but changing the comparison says what I mean more directly.

For Min, I subtract m_min at each point of use: the three positions in GetRectangleBrush, and the three places the mark is scaled. Those are markPos, the arrow-direction test and the text alignment test. All three have to change together, or the stem and the arrow could end up on different sides of the middle. Normalising inside the property setters would be wrong. Min can be set after Value, and the properties are plain storage that callers read back. The comments on m_min, m_value and the constructor example need rewording to match.

The paint loop calls gdi.FillRectangle(this.GetRectangleBrush(i), myRect) and never disposes the result. I'll wrap it in a using. Before I do, I need to check that GetRectangleBrush always returns a new brush the caller owns. If any branch hands back a stock or cached brush, disposing it would break later paints.

Edge cases: a Value below Min gives a negative progressPos, so nothing is lit. That is reasonable. A segment limit below Min gives a negative position, which just pushes everything into the higher zone. The Value >= Max override is unchanged. Mark behaviour for the default Min of 0 is unchanged, because the subtraction does nothing there. So the documented default of x = 54 still holds.

The test should draw the control to a bitmap and count lit rectangles. It samples each rectangle's x position across the 24 and compares against the unlit colour, probably LightGray, though that needs confirming in GetRectangleBrush. Two cases should pin both fixes. Min 0 with Value 0 must light none, which fails today because index 0 is lit. Min 50 with Value 75 must light exactly 12, which fails today because the bar shows full.